When a user taps a slot row on the slot-selection screens and then creates or updates the slot, the app finds the slot by its label text alone. If several rows share the same slot text, or the tapped one is missing from the lists, the wrong slot is used or a generic failure alert appears. The tapped row's own slot should be used.

Today CreateOrUpdateSlot starts with slotModel as null. It searches ExactMatchItemList for the first entry whose Slot equals SelectedSlot when ExactMatchIsVisible, and the close matches after that. SelectedSlot is only the lblSlot label text that the pages read out of the tapped frame. So when two entries share that text, FirstOrDefault returns the first one, not the row the user tapped. When nothing matches, slotModel stays null, DateTime.Parse(null) throws, and the catch shows the generic alert. Each tapped row's BindingContext already holds the real SlotModel, so I want the view model to receive that object directly and stop guessing from text.

I'll add a settable TappedSlot property on the view model. CreateOrUpdateSlot will use it first and fall back to the current lookup only when it is null. That fallback still matters: the exact-match card is not a list row, so its BindingContext is probably not a SlotModel, the cast yields null, and the first exact match is used as before. The three tap handlers need to set TappedSlot alongside SelectedSlot, which also needs a using for the DockCommitment model namespace. A test should check two things: two entries with the same slot text resolve to the tapped one, and a null TappedSlot still takes the existing lookup path.